E-invoice requests built from SAP invoice data send a round-off amount of 0 whenever the procedure returns a negative round-off. For example, -0.4 goes out as 0. The round-off can legitimately be negative when the total is rounded down. Clamping it means the request no longer reflects the invoice. The value details stop reconciling with the total invoice value, and the submitted document can differ from what the seller billed. The round-off should be sent with its sign, in every place that builds these requests. All other amounts should keep their current behaviour.

Today every amount in ValDtls is filled from the data row with the same pattern. Db.ToDouble of the column goes in only if it is greater than 0, and 0 goes in otherwise. The existing comment says this openly: the clamp matches the PIN handling, and a negative round-off such as -0.4 is sent as 0. RndOffAmt is treated exactly like AssVal, CgstVal, Discount and the rest. That is the cause. The round-off is the one field whose sign carries meaning, because rounding a total down produces a negative adjustment. When it is clamped, the total invoice value no longer equals the sum of its parts plus the round-off.

The fix I want is narrow. RndOffAmt takes Db.ToDouble of ValDtlsRndOffAmt directly, with no conditional. I am not changing the clamp on the other amounts. One alternative would be to drop the clamp across the board. Another would be to replace it with a sign-preserving helper for all fields. Both would change behaviour for fields where a negative value probably means bad data rather than a real adjustment, and nothing in the request calls for that. A zero or positive round-off comes out the same as before. Only negative values change, and they now pass through unchanged. Db.ToDouble presumably still turns empty or null into 0, so a missing round-off should still be 0, but I should confirm that.

The same clamp on RndOffAmt appears in two other repository classes in this namespace. One reads from invoicedr, the other from eleTrnDtls. Both need the identical one-line change so the paths don't diverge. The comments above these blocks currently say negatives never reach the request. They need rewording to say the round-off keeps its sign while everything else is still clamped.

A test should build a row with ValDtlsRndOffAmt of -0.4 and assert that the request carries -0.4. It should also check that positive and zero round-offs are unchanged. Finally, a negative value in another amount field such as Discount should still produce 0. Ideally each of the three builders gets this coverage.